This file no longer builds against the current definitions of the EMAW wizard window and the attendance page's day filter. It still uses an old named argument for the reference ID and old filter member names. It should compile again without any change in behaviour: the AGH report wizard still gets the selected requirement's ID, and attendance-list templates still get all days while other templates get course days only.

Two call sites here are out of step with their definitions. In the loop over `AdditionalAghBerichtFiles`, `EmawWizardWindow` is built with the named argument `SelectedBericht:`, which now appears to be called `BezugsId`. The attendance-page export sets `FilterDaysBy` to `DayFilter.Gesamtliste` or `DayFilter.Teilweisefilter`, and those members now appear to be `AlleTage` and `Kurstage`. Other files are being aligned in the same pass, such as named arguments in `AddMenuItem` and `ShowSelectDialog`, and the `AuftragViewModel` constructor calls, so this is probably a wider API alignment and not a bug fix.

I keep the named argument and do not switch to a positional one. The constructor probably has further optional parameters, and a name makes it explicit which ID is passed. The value stays `selectedEntry.AnforderungAGH.Anforderung.ID`. For the filter, I map the whole list to `AlleTage` and the partial filter to `Kurstage`. I still need to check in `AnwesenheitPageViewModel` that these mean the same thing, because a silent swap would change which days an exported template contains. A test should check that an AwListe template exports every day, that other templates export only course days, and that each additional AGH file opens a wizard carrying the requirement ID.